The go-e Charger Gemini Flex driver still uses its own names for error categories, charge-point states, car connection and charging state. The other charge-point drivers now share one common set. So this driver's errors are filed under the component (electric meter or charge point) and not under the failed operation. A failed write is labelled as a read-configuration failure, and an active charger fault shows up under a category no other driver uses. Please bring the driver onto the common vocabulary, so errors and states from this charger read the same as those from every other charger.

Right now this driver reports register problems through ErrorHandlerDelegates.SetError with the first argument keyed on the component. Reads go under EM.ElectricMeter and writes under EM.ChargePoint. A failed read and a failed write both carry ReadConfigurationFailed, and a successful access clears the slot with Operational. A charging-current setpoint outside 6 to 20 A is reported as OutOfRange against register 211. A nonzero fault-state register raises FunctionUnspecificErrors.Charger. The status handler builds CarConnection, charging and OperatingState values from names like NoCarPluggedIn, CarPluggedIn, CarStopped, On and Off.

The shared vocabulary is now organised differently, as the Keba and ABL drivers show. Those drivers key errors on the operation with ErrorToOperationRelationship.Read or Write. Access failures are Communication, successful accesses clear with NoError, and the car is Connected or Disconnected. Charging reports OperatingState.Started or Stopped, and the state after the charging range is ChargePointStatus.Interrupted. EM here is probably an alias for that same relationship type, so I keep it and use EM.Read and EM.Write. I also drop the using static for HardwareComponentsShared.DataTypes.DataTypes, which I expect no longer resolves or is no longer needed. I still need to confirm the build has nothing left that depended on it.

I could keep the old categories and just rename the success code. That would leave this driver as the only one where a register error is tied to a component. The relationship would then say nothing about whether the read or the write failed, and the write path would keep reporting a configuration-read failure. Keying on Read and Write with Communication matches what the failure actually is. The register number stays as the third argument, so each register keeps its own error slot, and a later success on the same register clears it. For the range check I use ValueOutOfRange on EM.Write, still on register 211, since it guards a value that is about to be written. The fault register maps to ComponentSpecificError, which fits a device-reported fault better than a generic charger tag.

The delicate part is the status mapping, which leans on the declaration order of ChargePointStatus. With CarStopped gone, Interrupted becomes the upper bound. A car counts as connected only if the connection register is nonzero and the status lies between PluggedIn and Interrupted inclusive. Charging is true from Charging up to, but not including, Interrupted. The Keba driver uses the same "Charging up to Interrupted, exclusive" rule, which is reassuring. Still, I need to check the enum itself and confirm nothing relevant sits between Charging and Interrupted, or after PluggedIn, that would shift these ranges. I also update the comments so they name Interrupted.

Other drivers, the ErrorHandler enums and the shared data types are changing alongside this, so whatever still uses the old names has to move too. Any consumer that displays or filters on ElectricMeter or ChargePoint relationships for this charger will now see Read and Write entries instead. That should probably be checked.

A test should pin down several cases. A read that throws sets Communication under Read for that register, and a following good read clears it with NoError. A failed write sets Communication under Write and returns false, and a successful write clears it and returns true. A setpoint below 6 A, above 20 A or NaN raises ValueOutOfRange on register 211 and writes nothing. A nonzero first fault word sets ComponentSpecificError, and zero unsets it. Finally, across each status value, car connection and the Started or Stopped charging state follow the bounds above, including the edge where the connection register is zero.